When the Sysmex XS-series ASTM analyzer sends several orders in one reception, every result is currently filed under the first order's patient. Each result should instead go to the patient of the order record that comes before it. This keeps one patient's results from landing on another patient's record.

Right now the processing code takes `outputs.First(m => m is Order)` and builds every `ResultItem` with that order's `PatientId`. The comment even admits it does this when several orders arrive. ASTM frames put each order ahead of its results, so a batch of O1 R R O2 R R assigns O2's results to O1's patient. For each result, I want the nearest `Order` that precedes it in `outputs`. I can get it by taking the items before `outputs.IndexOf(result)` and calling `LastOrDefault` for an `Order`. Results are reference-type records, so `IndexOf` should find the exact instance.

A result that arrives before any order falls back to the first order. That keeps today's behaviour for that case, and the earlier check already fails when there are no orders. The same pattern appears in the other ASTM drivers (Lifotronic, DocUReader, CA600, Konelab and others), so I'll update them the same way. A test should use two orders, each followed by results, and assert that each `PatientId` is correct. It should also cover a result that comes before any order.